The recovery work log in %TEMP% gets a mangled name. Part of the "recovery_" prefix is read as date formatting instead of literal text, so the file does not reliably start with "recovery_". Logs should be named "recovery_" plus the timestamp so people can find and attach them.

Right now WorkLog builds the path by passing the whole "recovery_yyyyMMddHHmmss" pattern to Format(Now, …). The date formatter treats letters in the prefix as format specifiers. At least the "y" in "recovery" becomes the year's last two digits, so the name comes out garbled rather than prefixed. Escaping each letter with quotes or backslashes inside the pattern would also work, but it is easy to break. The simpler fix is to concatenate the literal "\recovery_" and format only "yyyyMMddHHmmss". The behaviour the comment describes is kept, including a second run within the same second overwriting the file.

A test should check that the file name returned through WorkLogPrepare starts with "recovery_" after a recovery run completes. Separately, the error dialog's mail code calls Frm.Invoke(Frm.WorkLogPrepare) without checking Frm first. It should fall back to Frm2 and skip the attachment when neither form is there.